The export code that reads back the temporary S19 file keeps its own copies of the CTL, HMI and M2W base addresses and of the 24-bit end address. These values duplicate what cfWriteS19 uses when writing the S2 records. If the writer's addresses ever change, the reader will quietly pull the wrong bytes. There should be a single source for these addresses.

Right now this class declares private constants s32_address_ctl, s32_address_hmi and s32_address_m2w. Their values, 0x0FC000, 0x084000 and 0x088000, are the same as cfWriteS19's private s32_start_address_ctl/hmi/m2w. The read call for the CTL block also has 0xFFFFFF inline, which repeats cfWriteS19's s32_full_range. The image is put together by calling read_s2_records on temp.s19, which cfWriteS19.writeFile produces. The CTL region is read from its base up to the full range, then the HMI region from its base up to the M2W base. So the correctness of the slicing rests on these numbers matching the writer's. Today nothing enforces that.

I could move the constants into some shared static class. But cfWriteS19 already owns these values and is the thing that lays out the records. The smallest change is to widen its four constants from private to internal and have this class refer to them. Then I can delete the local copies and the literal. Internal keeps them inside the assembly. The values stay the same, so the output should not change. A test should write known data and check two things: that the CTL+HMI image byte order is as before, and that the region split still yields the same c4 target contents.